In GameController's spiral cell ordering, the temporary grid built on each pass is called `backup`. It is not a backup: it holds the rotated remaining cells and replaces `gridCells`. The misleading name makes this tricky loop harder to follow. Rename it so readers understand what it holds.

The loop strips the top row of `gridCells` off into the ordered list. It then builds a new array of size `cols` by `rows - 1`. Each entry `[j, i]` takes `gridCells[i + 1, cols - 1 - j]`, which rotates the rest of the grid so that the right-hand column becomes the next top row. That array then replaces `gridCells`. Calling it `backup` suggests a saved copy to restore later. It is really the working grid for the next pass, and the surrounding comment about reading the cells as a clockwise spiral already has to explain this. A name like `remainingGrid` matches what the comment describes.

This is purely a rename of a local variable. The bounds, the index mapping and the assignment back to `gridCells` all stay the same, so behaviour does not change. The variable is local, so nothing outside this block refers to it, and no other file needs editing. No new test is needed. Any existing check on the spiral order, with the centre cells last, should still pass unchanged.